When a block is saved to a block file, the file can come back wrong. Loading it, or reloading an externally linked block from it, should always produce the block that was saved, with all of its children. That includes references to other blocks, and the blocks those references point to should come along in the same file. Today a block that uses other blocks does not reliably survive the round trip.

Right now writeOneBlockList writes the model's whole block list, m_objectTable[4], unchanged. The block being saved is just wherever it happens to sit in that list. The loading side, mergeBlock, takes the first block in the file as the saved one. So if the block uses another block that was added earlier, the file starts with that used block, and LoadBlock or ReloadExternalBlock gives back the wrong contents. The file also carries every unrelated block in the model. My fix is to build a temporary GbLinkedComposite named "blockList". It gets the saved block first, then only the blocks from the model list for which o.isUsed(op.m_objectID) is true. I write that and then clear the temporary list so the objects are not left linked into it. Reordering the real model list is the other obvious option, but it would change the model the user is editing just to save a file. I still need to check that isUsed covers nested uses and does not report the block as using itself, since that would write it twice.

The test needs a real dependency. I add a leg block to the model before the main block, and the main block references it through a GbBlockRef. The loaded first block should then have 3 children, and the loaded block list should hold exactly 2 blocks: the saved one and its leg. Reloading the linked block should also give 3 children and leave it marked as linked.